Opening a damaged or unreadable zip in the file list leaves the archive handle open after the "Bad zip file" message, so the file can stay locked. Separately, working out the common destination folder for selected entries uses each entry's full name instead of its folder. Both should behave correctly.

In the ZipFileList constructor, zip1 is declared inside the try and closed only after the foreach over its entries finishes. If anything throws while the entries are read or the ZipData items are built, the catch reports the error through Util.TrataErro and the MessageBox, but zip1 is never closed. To fix that, I declare zip1 as null before the try and close it in a finally when it is not null. That covers both paths. Using a using block would also work, but the finally keeps the existing catch structure unchanged. The sort still runs only on success.

Further down, in the branch that computes pathDest with Path.GetDirectoryName(zd.name), the next call to Util.GetMMC passes zd.name instead. pathDest is probably meant to be that argument, since it is otherwise unused. Passing the full file name likely makes the common-path result wrong. A test should check that a corrupt zip leaves the file free to delete, and that entries in one folder produce that folder as the result.